The mini toolbar customization code no longer builds against the current custom ribbon button type. Its `ActualControl` appears to be exposed more generally now, not as a `RibbonButton`. Custom ribbon buttons added by add-ins should still appear in the mini toolbar and its customization lists, under the custom controls category, with their screen tips, in all three places this file handles them.

In three places the file takes a `TeltaTro.Types.TeltaTroRibbonButton`, reads its `ActualControl` and assigns it straight to a `RibbonButton` local. It then wraps that local in a `MiniToolBarItem` with the `MinitoolbarCustomization_CustomControls_Header` category and reads `button.ToolTip` as a `ScreenTip`. The direct assignment only compiles while `ActualControl` is declared as `RibbonButton`. The reworked customization code probably types it more broadly, so these assignments fail to compile. The fix is to convert the value to `RibbonButton` at each of the three sites.

I use `as RibbonButton` rather than a hard cast. It matches the surrounding code, which already uses `button as UIElement` and `ToolTip as ScreenTip`, and an unexpected control type will not throw an invalid-cast exception. The trade-off is that a non-`RibbonButton` yields null. The statement after the next one dereferences `button.ToolTip`, so that case would still fail with a null reference. I still need to check whether any add-in can supply something other than a `RibbonButton` there, and if so whether those entries should be skipped instead. Other readers of `ActualControl` across the project also need checking. A test should pin down that a custom ribbon button still produces a mini toolbar item in the custom controls category, carrying its screen tip, on each of the three paths.